On the results form, the web search link can stretch over a skin button that sits beside it, so a user's click at that button's center goes to the link rather than the button. The link should never cover a button. The UI test harness should catch any control that sits over a button's center.

The harness computes the button's center inside the OnUi block, flipping x for right-anchored buttons. It moves the cursor to that screen point and then invokes the form's private Click handler directly. Because it calls the handler rather than performing a real click, it never notices that lblSearchWeb may lie over the button, which would take a real user's click. I am fixing that overlap in frmResults by trimming the link's width so it ends where an intersecting left-anchored button begins. This happens both after LoadSkin and again in Load, because Mono rescales the controls to its font only after the first LoadSkin.

The harness has to check for the overlap as well. I am keeping the computed point in a local and asserting that frm.GetChildAtPoint returns Nothing for it before moving the cursor. That check uses client coordinates, so the point passed in must be the same mirrored x used for the click target. It should stay null after Load has run, including on Mono.